The home page's anonymous GET Index signs the entity in by looking up the credential row for the current user name. That does not fit the identity-based sign-in the site is moving to. The landing action should follow that sign-in flow, while the authorized POST Index keeps working.

Today the GET Index in HomeController is marked NoCache and AllowAnonymous. It queries tblEMEntityCredential by User.Identity.Name without tracking, passes the result to SigninEntity, and renders the view with the UserViewModel it gets back. Because the action is anonymous, the name can be empty and the entity null. How SigninEntity copes with that still needs a look. The rest of the sign-in work is moving to ApplicationUser and to credential checks exposed by a separate API controller, so this lookup no longer belongs here.

I am taking GET Index out of this file and marking the class partial, so the landing action can live in its own partial file next to the new sign-in code. This also avoids growing this already large controller. I prefer that to rewriting the method in place. The other part must declare Index() with the same attributes, and only once, since a second Index() with the same signature in the class does not compile. A test should check three things: an anonymous GET to Index still reaches a view, the authorized POST Index(IdSrvAuthenticationProperties) still binds, and action selection is not ambiguous.